The device identifier used for synchronization depends only on the machine name and the OS user name. Two setups that share both but use different application-data folders (with separate settings, password and paired devices) therefore get the same identifier and get mixed up. Each profile should get its own stable identifier.

Right now utworzIdentyfikatorUrzadzenia hashes "MachineName\UserName" with SHA256. It takes the first 10 bytes as hex and formats them as five dash-separated groups of four characters. The settings that hold the password and the paired devices probably live in the user's ApplicationData folder. That folder can differ while the machine and user names stay the same, for example a roaming or redirected profile, a renamed profile path, or a separate data location. In those cases two distinct installations present one identity to the sync peers.

I'll append Environment.GetFolderPath(ApplicationData) to the hashed string. That ties the identifier to the same thing that scopes the stored settings, and it avoids introducing a persisted random GUID that would need a place of its own. The output format stays the same. I'll also update the doc comment to explain this.

The catch is that every existing install gets a new identifier. Devices that were already paired probably need re-pairing, and whatever stores peer IDs still needs a look. A test should check that the value is stable across calls and keeps the 4×5 hex format.